The method that reconfigures a virtual machine and extends its disk fetches its integrator manager from the global container in the middle of the method. The rest of the manager code uses the dependencies it is constructed with. This method should do the same, so it can be unit-tested with a substitute integrator and behaves like its sibling managers. What it does should not change.

Right now the method builds a select request and a response, then calls DependencyConfig.Resolve<IIntegratorManager>() into a local named _integrationmgr. It uses that local for two calls to ExecuteRequestByServiceCodeAsync: one with "proxmoxdc_configvm" and the updateService payload, and one with "proxmoxdc_extenddisk". Because it resolves through the static container, a test cannot swap in a fake integrator without configuring global state. The local also bypasses the class's own _integrationManager, which elsewhere in the managers is the usual route to the integrator. I'm dropping the local and calling _integrationManager directly. I'm not adding a resolve call in the constructor, because that would just move the service-locator use rather than remove it. This fits the parallel cleanups, such as replacing the resolved IStageManager with _stageManager.

I still need to confirm that _integrationManager is declared and assigned through constructor injection in this class. If it is declared but never set, both calls would throw a null reference where they now work. Nothing else in the request building, failure checks or returned responses changes. A test should construct the manager with a mocked IIntegratorManager. It should then check that the "proxmoxdc_configvm" and "proxmoxdc_extenddisk" calls go through that mock, and that a Failure status from the mock takes the same error path as before.